Help is still available in the "Контрольный" (control) mode. The menu sets that mode, but the help gates look for a different mode value that no menu label produces. The three surgery modes should have one consistent set of names, matching the three menu labels. Help must be blocked in control mode so the assessment is fair.

MenuManager starts with CurrentMode set to SurgeryControllerMode.Training, and Show() resets it to Training before loading the Description screen. The UI maps "Контрольный" to Control, "Обучающий" to Training and "Ознакомительный" to Exploratory. Meanwhile CommonManager.SetHelpAccess and SurgeryManager.GetHelp only block help when the mode is Play. No menu label maps to Play, so picking control mode leaves help open. Changing just the help gates to Control would close that gap, but the vocabulary would stay muddled. I'm renaming the modes to Check, Exercise and Introductory and pointing the help gates at Check, so every reference means the same thing.

In MenuManager this means the default and the reset in Show() both become Exercise, so the training default stays the same in meaning. The enum itself, and any other use of the old names, probably needs updating too. I also want to check whether anything besides the help gates still uses Play. A test should confirm three things: Show() leaves CurrentMode at Exercise; choosing "Контрольный" and starting a surgery gives Check; and in Check, GetHelp returns early while SetHelpAccess forces access to false.